The episode screen of the patient document manager misbehaves in several small ways. If loading the patient list fails, the loading indicator stays on. A save the service refuses with its common error leaves the episode without its procedure and prescription lists. The procedure count keeps growing across loads. Opening a document that has no program fails silently. A document added and removed before saving is deleted from the user's source folder. Chosen logo files and share lookups hold resources. These should behave correctly: errors reported, counts fresh, source files untouched, resources released.

In EndSetListPatient, any state other than Executed shows the translated exception and returns early. That return skips the later setLoadingState(false), so the main frame keeps showing the loading indicator after a failure. I will turn it off just before the return. Calling it again further down is not needed.

The save path in bt_SaveExamination detaches FKtbExamination_Act and FKtbPrescription before the service call and restores them only in the success path and in the ExameException handler. When the service fails with a CommonException, such as a lost connection, neither path runs. The outer handlers see the lists still null, and the episode on screen loses its procedures and prescriptions. Widening that catch to AppcationExceptions.CommonException restores the lists for the common error. I still need to check whether ExameException derives from CommonException. If it does not, errors of that kind would stop being caught there. A test should make the data monitor throw a CommonException on update, then click bt_SaveExamination. It should assert that the message text is shown, that the same screen stays open, that the examination still has its two acts, and that it has a non-null prescription list.

countAct is a field. Today it is counted during the load and reset to zero only inside two later branches, so a load that skips both starts from the previous total. Setting it to zero right before the listAct loop is simpler and more reliable than adding resets to every branch.

The document list has a data-loss path. btAddDoc_Click puts the full source path in the row Tag but adds only the file name to listDocumentInsert. The removal logic probably looks up the row's Tag in that list to decide whether a row is pending or already stored. Because a bare name never matches a full path, a row added and then removed before saving is probably treated as stored, and its source file gets deleted. Recording filePath keeps the log and the Tag in step. I should also look at InsertDocumentToDataBase and anything else that reads listDocumentInsert to confirm none of it expects bare names. The summary comment on btAddDoc_Click has to describe the new behaviour.

The remaining items are about reporting errors and releasing resources. Opening a selected document now shows failures through ExMessageBox instead of an empty catch. The WMI share lookup wraps the ManagementObjectSearcher and its collection in using blocks. The early returns inside the loop still dispose them, and the query result is unchanged. The logo check calls Image.FromFile only to validate the file; the image it opens was never disposed, which keeps the file locked, so I dispose it right after the check. The comment explaining the detached lists also needs to mention the service's error in general, not ExameException by name.

The picture viewer form changes alongside this. Its open-file and open-folder actions route through a helper that catches Win32Exception, shows the message, and disposes the process. RedrawPicture disposes the image it replaces. PerformDelete closes the viewer once the last item is gone. The existing document test should grow to three images: delete one in the viewer, one with btDelete, and the last in the viewer again. It should then assert that no viewer form remains open, that the list is empty, and that saving leaves the folder empty.